When the settings hub shows a small page such as SetserialForm, the panel that holds the pages shrinks to fit that page. The list of pages is then cut short. Small pages should keep the hub's designed height so the whole page list stays visible. Pages taller than usual, such as those scaled by font under Mono, should still make the hub grow.

Right now the hub sets uPanel1.Height to inHeight + 46. That follows the selected page's height in both directions. The intent was only to grow for pages taller than 400, like font-scaled pages under Mono. But a short page also shrinks the panel below its designed size, and the page tree inside it gets clipped. Putting a lower bound of 400 on the page height, Math.Max(inHeight, 400) + 46, keeps the growth for tall pages and stops the shrinking. I prefer this to a fixed height because a fixed height would undo the Mono fix. ClientSize is still derived from uPanel1.Bottom, so the window follows without other edits. The comment needs rewording to say that small pages keep 400.

For the test, I select SetserialForm in the existing hub test and assert that uPanel1's height is 446, which is 400 + 46. That pins the floor for a small page. It sits next to the existing label-colour checks on that page.